Several parts of the restaurant program do nothing yet. Adding a package product to a transfer request should also add its parts, but `paket_stok` is empty, so the parts never appear. A table's bill cannot be split into several payments. On a payment line, the "..." button does not let the user pick a cash register or bank. The payment screen also cannot start with the user's own cash and bank accounts already filled in. These pieces are wanted so that package requests, split payments and account choice work. The scale-layout reader should also have an accurate description of why it stays empty.

Today `paket_stok` is a Sub with an empty body, and its comment says package contents come later. So DEPISTEK has nothing to add after a package line. `BARKOD_TURLERI` is also empty. Its comment says only that it is declared for now. Nothing in the module opens a split payment or lets a payment line choose an account, although the payment screens (`tahsilat`, and `Tahsilat2` with its KASA1/BANKA1 buttons) need both.

For the package parts, the natural source is the product tree. I look up `uagacmas` by the stock card's `a_kod`, join `uagacdet` on `a_tur` and `a_id`, and join `stok` to turn each line's `a_stok_id` back into a code. I make `paket_stok` a Function that returns a DataTable of `a_kod` and `a_mik`, with `a_mik` being the amount per one package. Returning data, rather than posting lines inside the helper, leaves DEPISTEK in charge of how lines are added. DEPISTEK probably multiplies by the requested quantity. I still need to check DEPISTEK's call, because it is a Sub call today and must now use the result. A product with no tree gives an empty table, so nothing extra is added.

For the split payment, `men_adisyon` and `men_adisyong` share a set of columns, and a line has to move between them whole. I spell that column list out once as a shared constant rather than using SELECT *. That way the copy does not depend on the two tables keeping the same column order, or on any identity column. The opener clears any earlier `men_adisyong` rows for the table, so a stale earlier split cannot mix in. It then copies only the lines of this bill (`a_master_id`) and builds a `tahsilat` with MAID, CID, FIS_NO and the bill number in L_ANOSU. ADID is the next `a_adid` after the largest in `men_adskapat`. When that table is empty, MAX is null and NULN's default of 0 makes the first group 1. Two cashiers opening splits at the same moment could both get the same ADID. I note that as something to keep in mind. I do not solve it here.

For the account choice, one routine serves both cash registers and banks through a table name. In the default mode it takes `KUL.ID_KASA` or `KUL.ID_BANKA`. If that is 0, it falls back to the user's row in `tbl_userfrm` (`a_kasaid`/`a_bankaid`). It then fills Tag with the id and Text with the name, without showing a list. Otherwise it shows a ContextMenuStrip under the button with every row. The id and name are declared inside the loop, so each menu item's lambda captures its own pair and not the last one. `Tahsilat2_Load` uses the default mode for KASA1 and BANKA1.

`BARKOD_TURLERI` stays empty. No file, table or setting for label layouts is named anywhere. The scale files that are named, avery-berkel.inf and digi-rm60.inf, are already read by ANA's Load into the Avery_berkel_* and Digi_RM60_* values. So scanned codes keep being looked up as plain product codes. I only rewrite the comment to say this, and I do not invent a source.

Tests should pin down the following:
- `paket_stok` returns the tree's codes and per-package amounts for a package, and an empty table for a plain product.
- The split-payment opener replaces earlier `men_adisyong` rows for the table with exactly the chosen bill's lines, and sets ADID to one more than the current maximum, or 1 when there is none.
- In default mode, the account routine prefers the KUL id and falls back to `tbl_userfrm`, setting Tag and Text accordingly.